When a project loads and an analytic-model item cannot find the parameters or functions it links to, the problem goes unreported. That covers its parameter set and its time, multiplier and cycles functions. The user never learns that a reference broke. Across data loading, such failures are reported in inconsistent ways. All of them should end up in the central message list, so users can review what went wrong in one place.

In this item's linking step, four lookups go through FindHelper.TryFindEntity: the parameters by _parametersLinkId, then FunctionForTime, FunctionForMultiplier and FunctionForCycles by their link ids. Each passes Messaging.MessageDisplayType.NoMessageBut with false as the last argument. Judging by its name, NoMessageBut probably suppresses the normal report, so a dangling link id only leads into the fallback branch with no trace. Elsewhere in the loading code the same kind of failure goes out as Message, Status, Log, Logging, Warning or OnProcessConsole. That scatter is the real issue, and the consistent target is MLCenter, the central message list.

The fix is to switch the display type to MLCenter at all four call sites and leave everything else alone. I keep the trailing false argument, because its meaning has not changed. The fallback branches that run when a lookup fails also stay as they are. I don't add custom messages around each lookup, because TryFindEntity already reports the failure for whatever display type it is given. The same substitution is needed in the other loaders: template parameters, element-type material linking, analytic-model function linking, the ParserHelper.TryParse calls, plane deserialization and the global-value expression. A test should load a project whose functions link id points nowhere. It should check that the fallback still runs and that one entry appears in the message center. A valid link should produce no entry.